The level selection screen no longer builds against the current framework API. It creates its groups, buttons, texts, effects, award-progress panels, scrollbar, inventory, settings and cursor in a style the framework no longer supports. It also compares the map-drag component's state against a constant that has moved. Until this is fixed the map screen cannot be compiled or opened. The screen should build and behave exactly as before: the same objects, the same arguments, the same order of setup, and dragging the map should still move it.

The setup code for this screen creates almost every object in a single expression. It calls FlxNew.Create<T>() and chains .Construct(...) onto the result, then assigns that to a field or local. The six FButton instances differ: mainMenuButton, upgradesButton and the four mission-mode buttons are made with new FButton().Construct(...). In update, the drag check compares scrollComponent.state with ScrollMapByDragging.PRESSED.

The chained form only works if Construct returns the concrete object. For these types it probably returns nothing useful now, either void or a base type that cannot be assigned to fields like playIcon, scoreText or scrollBar. So every chained assignment breaks. The FButton case probably has a second problem. Creating it with new most likely skips the setup FlxNew.Create performs, since these objects appear to live on Unity objects. The drag constant appears to have moved into a nested DragState enum on ScrollMapByDragging, so the bare PRESSED reference no longer resolves.

I will split each site into two statements: create the object with FlxNew.Create<T>() (or CreateText<BlockyText>() for the two texts), then call Construct on the variable with the same arguments. I considered changing Construct to return this so the chains compile again. That would mean touching many classes, and other code already uses the two-step form. The AwardGroupUpgradeReceived and LevelButtonGroupMission sites elsewhere are being converted the same way, so matching that pattern keeps things consistent. For FButton I will switch to FlxNew.Create<FButton>() instead of new, so the buttons are made the same way as everything else. The drag check becomes ScrollMapByDragging.DragState.PRESSED.

The order of setup has to stay exactly as it is. Construct must still run before add, before exists = false, and before reading width or height. The scrollBar positioning reads scrollBar.width and scrollBar.height right after construction, and the text styling calls right after Construct. Those must still follow it. For the world and mission buttons built inside the loop, Construct still has to run before the object goes into allWorlds, overlapGroup or buttonsGroupsList. The four AwardsProgressionsGroup constructs still index allWorlds[0] through allWorlds[3], so the code still needs at least four worlds. The null check on scrollComponent stays in front of the state comparison. Some lines indent with tabs, such as upgradesButton and keySpawnedEffect. I will keep that indentation so nothing else changes.

Other files need the same treatment and are changing alongside this one. The award animation now builds its groups through the factory. Several FlxSprite.Construct calls cast their null image to Sprite instead of FlxSprite. ProgressIcon passes its sprite array to loadGraphic without an object cast. TasksGroup uses the isAnimated name and a positional flag for remove. Any other caller still using the chained or new form for these types probably needs a look as well.

A test should open the level selection screen and confirm that setup finishes without error. Every field (playIcon, the layers, all FButton fields, scoreText, versionText, the effects, the four award groups, scrollBar, inventory, settingsGroup, playerCursor) should be non-null and constructed. The mission-mode buttons and the settings group should start hidden. A second check should put the drag component into the pressed state and confirm that update moves the camera with the drag.